The output-folder dialog for applications (`AntragVerzeichnisAusgabeForm`) still reaches into global static state. It uses the static `Formular` helpers for font setup, focus and help. It reads the program variant from `FunktionenCore.ProgrammArgumente` to pick its window icon. It casts the global configuration to decide the folder browser's root. It also still sits in the old `Formulare` namespace. Other dialogs are moving to `DakotaGui.Views` and receive their dependencies from the caller. This one should do the same, so it can be built and tested without global state and behaves like its neighbours.

Today the constructor takes only the `textChanged` handler. It calls the static `Formular.SystemZeichenSatzSetzen`, then sets `Icon` by comparing `FunktionenCore.ProgrammArgumente.DakotaVariante` against `DakotaVarianteEnum.Arbeitgeber`. The Shown handler calls `Formular.SelectFirstEnabledControl`, and help goes through `Formular.HilfeAnzeigen` with id 1030. The folder browser picks `Personal` or `Desktop` as its root from a cast of `FunktionenCore.Konfiguration` to `KonfigurationCore` and its `InstallationsTyp`. All of this ties the form to process-wide statics, which is what the migration is removing.

I'll follow the pattern the sibling dialogs use. The constructor will take a `FormularHelper` and a `Variante.Variante`, keeping `textChanged` in the middle, and store the helper in a private get-only property. The icon choice goes through the shared `SetVarianteIcon(variante)` extension, so this form no longer carries its own enum comparison. Those comparisons already differ between forms, which is a good reason to centralise them. For the root folder I'll call `DakotaGui.GetRootFolder()` instead of repeating the configuration cast. I should check that it still maps the PC installation type to `Personal` and everything else to `Desktop`. I'm not going through `IServiceProvider` here, unlike `DatenSicherungForm`. This form needs only one helper, so direct injection keeps it simpler.

Moving into `SOLRATIA.dakota.DakotaGui.Views` changes name resolution. `FunktionenCore` now probably resolves to the namespace, so the help-file reference becomes `FunktionenCore.FunktionenCore.Hilfedatei`. Some behaviour stays the same: help id 1030, the `SelectedPath` fallback to `Personal`, `DialogModus`, the `textChanged` wiring, and cancel leaving the path untouched. Every caller has to supply the helper and the variant, so call sites still need a look. Tests should check three things: the icon matches the passed variant, the dialog's root folder follows the installation type, and edits to `txtVerzeichnis` still reach the handler.